Loading the initiative skill config goes wrong on machines whose system locale uses a comma as the decimal separator. Fractional values such as additionalValue and statusPerDamge in the XML are written with a dot, and they come out wrong or fail to parse. The loader should read these values the same way on every locale, so skill data stays correct for all players.

In InitativeSkillConfigManager, each skill node's attributes are read with Convert calls. The two float fields, additionalValue and statusPerDamge, go through Convert.ToSingle with no format provider, so the current thread culture decides the decimal separator. The comment above that call already notes this dependence. The XML data is culture-neutral, written with a dot, so on a comma-decimal locale "0.5" either throws a FormatException or is misread, depending on the culture's grouping rules. I'll pass CultureInfo.InvariantCulture to both ToSingle calls, add the System.Globalization using, and reword the comment.

I prefer this to setting the thread culture globally. A global setting would have side effects on UI formatting and would depend on when it runs. The integer conversions (ToUInt16, ToByte) are left alone because the decimal separator does not affect them. Other float parsing elsewhere in the project probably has the same problem and still needs a look. A test should load a node with values like "0.5" while the current culture is set to one such as de-DE, and check that both fields equal 0.5f.